In the hotspot text style panel, the "背景颜色" (background color) button does not act on the hotspot background the way it should. It is handled together with the text color button. Clicking it should change the hotspot's background color, not the text color.

The hotspot style panel builds HotspotTextColorButton and HotspotBackgroundButton side by side, and both probably go to the shared HotspotColor_Click handler. That handler tells which button fired by reading the button's Tag, and it expects "background" for the background one. Nothing in this panel setup assigns a Tag to HotspotBackgroundButton. So a click on the background button probably falls through to the text color path, or at least is not seen as the background button.

The smallest fix is to set HotspotBackgroundButton.Tag to "background" while the panel is built. I'll add a short comment so it's clear the handler depends on that value. I could split the handler into two, or compare the sender against the field directly. But the handler already uses the Tag convention, so matching it keeps things consistent. I still need to check HotspotColor_Click for the exact string it compares, and check that the text button's untagged state maps to text color. A test should click each button and confirm that only the matching property of the hotspot changes.